The FAM3 constants still repeat raw numbers and redundant casts. The packed unit/slot maximum is written with a bare 100 instead of the multiplier that defines the packing, so the two could silently drift apart. The definitions should come from one source of truth and cast only where needed, while every value stays exactly the same.

Right now UnitSlotNo.Max is computed as Fam3Const.UnitNo.Max * 100 + Fam3Const.SlotNo.Max. The 100 is the same factor that packs unit and slot as unit*100+slot, but it is typed inline. If that factor ever changed, Max would still use 100. So I'm writing Max in terms of ToSlotNoMultiplier, which keeps the documented result of 7*100+16 = 716 tied to the actual packing. Two casts are probably just noise. One is (Int16) on Fam3Const.UnitNo.Main when calling GetUnitSlotNo, and the other is (Int32) around Model.MainOffset + Model.MainLength for KugiriOffset. I expect the operands already have the right types. These are const expressions, so the compiler will tell me if that's wrong.

The same cleanup is happening in the module tables and the XY relay helpers. There, the literals 8, 0..7, 1..16 and 100 give way to the UnitNo, SlotNo and XYOffsetAddress constants. Nothing should change at runtime. A test should check three things: UnitSlotNo.Max still equals 716, packing the main unit with a given CPU number returns the same value as before, and KugiriOffset still equals MainOffset plus MainLength.